The character creation controller uses vague or confusing local names, and that makes its logic harder to follow. The nickname check works on a variable called `str`. The card cloning loop calls each copy `obj`. In `SetCharacterItem`, a flag called `result` tracks whether an equip request was sent, and inside it sits a misspelled callback parameter, `reuslt`, which is easy to mix up with that flag. I want these names to say what they hold, with no change in behaviour. The same nickname handler in the empty-page controller should use the same naming so the two copies stay alike.

The controller works, but several local names hide their meaning. `OnClickSetNickNameBtn` reads `_NickName.value` into `str`. It then compares the byte length from `System.Text.Encoding.Default` with the character length. When the two match, it allows 2 to 14 characters. Otherwise it allows 2 to 7. The clone loop stores each `Instantiate(CardOriginObj)` in `obj`, even though the copy is a card. The biggest problem is in `SetCharacterItem`. There, `result` means "an equip request was sent", and it decides both the `break` out of the character loop and whether `GetProductList` runs. Inside the same method, the `ReqUseItem` callback takes a parameter spelled `reuslt`. So the method has two near-identical names for unrelated things, and it is easy to read the callback's check as a test of the outer flag.

The fix is renaming only. I'll use `nickName` for the input string, `card` for the cloned object, `equipSent` for the outer flag, and `result` for the callback's success flag. Renaming the outer flag first frees `result` for the callback, which is the natural meaning there. Just fixing the typo while leaving the outer flag as `result` would cause a real problem. The lambda parameter would then share a name with an enclosing local, which C# probably rejects, and it would be confusing even if it compiled. The XML summary above `SetCharacterItem` names the flag, so its wording changes to match.

`UIEmptyPageController` has the same nickname handler with the same `str` variable and the same 2–14 / 2–7 limits. I'll rename it there too so the two stay aligned. Merging the duplicated handler would be a bigger change than this task asks for.

Nothing should change in behaviour. The comparisons, limits, encoding call, `break` condition and `GetProductList` fallback all stay as they are. A compile check catches any missed reference. A quick test should still show the nickname error at the same boundaries: an ASCII name of length 1 or 15, and a multibyte name of length 8. It should also confirm that the equip chain still ends in `GetProductList` once a scan sends no request.